When deleting an asset group is refused because the group is in use, its assets are still stripped from it, so the group survives but comes back empty. A refused delete should leave the group and all of its asset items exactly as they were.

Today the group's Delete loads its AssetGroupItemCollection, deletes each item one by one, and only then calls base.Delete() if everything so far succeeded. When the group itself is refused, for example because it is in use, the item deletions have already happened and nothing undoes them. I plan to run the whole sequence inside a named transaction. Result starts from BeginTransaction. At the end I commit if the combined result is a success and roll back otherwise. That way a failure at any step, whether on an item or on the group, leaves nothing behind. The alternative is to check whether the group can be deleted before touching the items. That would duplicate the refusal logic and still miss failures partway through the items.

A test should drive the lookup applet. It searches CEDAR-MAINS, selects the first row, requests the delete and confirms it. The test then checks the "in use" information message. Finally it reopens the viewer for group 300 and asserts that its single WM-502 Water Main row is still there.